Portal pages write audit entries by passing the "action" audit type as a raw GUID string literal that is copied into each page. Callers should refer to that audit type by a shared named identifier. A typo or a change to the value should then not slip through unnoticed on individual pages.

In this page's first-load branch, the code builds the four-language "ViewPage" description for HoursPerTask. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, followed by SaveLog. Other portal pages repeat the same literal. The approve-employee-changes page also hard-codes a function GUID for its permission checks. Nothing ties these strings together, so they can drift apart. I want this call to use Oids.oidSystemAuditTypeAction, the same named constant the sibling pages switch to.

Only the first argument changes. The descriptions, loggedIdUser, "Portal" and the SaveLog call stay the same, so the audit rows written should be identical. I need to check that Oids resolves in this file. Some sibling files gain a using for time.track.logic, so this one may need it as well. It is also worth confirming that the constant's value equals the old literal. A test should assert that viewing the page still records an audit row with that same type id.